When a device command fails during a download, the error dialog shows the command text and lets the user retry or abort. The user cannot yet choose Ignore to skip the failure and carry on. Ignore should be offered, and the change should still reach the device.

Today the test drives a failing download where the error dialog shows "Command: 35". Retry repeats the command and Abort stops the sequence. After an abort, nothing named "Download" is in the device log, damping stays at 1.0 and the Download state returns to IDLE. The failure dialog has no working Ignore path, so a user who knows the error is harmless cannot push through. The handler that reads the answer probably needs an Ignore branch that moves past the failed command and continues the sequence, not one that treats Ignore as Abort.

I'll extend the existing test rather than add a new one, since the setup (the Dtm, the queued answers, the failing command 35) is already there. I'll queue Ignore, set damping to 12.0 and start a fresh NormalSequenceRequest for "Download", then pump. The test should pin down two things. The dialog appears a third time with the command text. The device then ends up with damping 12.0, which shows the ignored failure did not stop the write.